The Sollstunden report undercounts target hours for a person who does not work on holidays: once a holiday has passed, the remaining days of the period stop counting. Fix the count, and add a test that pins it down on the test database.

In the Sollstunden loop, which walks each day from dVonDat to dBisDat, sKalenderEintragKey is probably set only when a calendar entry matches the day. It is never cleared at the start of an iteration. So after 25.12. the holiday's key stays in place for every later day, and someone with spl_arbtF = 0 gets no hours for those days either. Resetting the key to an empty string at the top of each iteration fixes this. Checking every branch that reads it would not.

The test needs its own row state. It sets spl_arbtF to 0 for SPEKEY 101, expects 176 for December 2026, and restores the value in a finally block. The ODBC helper Sql is private to another test class. I am moving it into TestSupport as a public static method built on ConnectionString, and updating that class's callers, so both test classes share one helper.